The athlete registration query wraps its base command text in a derived table with no alias, so it fails on database providers that require every subquery in FROM to be named. Filtering athletes needs to work on all supported providers, not just the lenient ones.

The code builds SQLTemp by wrapping the text from RegAthleteIntf.GetCommandText(Connection.ProviderType) in "select * from ( ... ) where 1 = 1". Any filter text returned by GetValueEvent is then appended as it stands, and it must start with a connector such as "and". Some engines, probably SQL Server and MySQL among them, reject a derived table that has no correlation name. Oracle accepts one. So the same statement is valid on some providers and a syntax error on others. Giving the subquery an alias, T, is the smallest fix. It is accepted everywhere, and because the outer query selects * and the filter is appended, column references keep working.

One edge case: a filter that qualifies columns with the inner table's name would not resolve. Those filters must use T or unqualified names, so I need to check the GetValueEvent handlers. Other business classes that build the same wrapper probably need the same alias. A test should run the filtered and unfiltered query against each supported provider.